Level 18 cannot join the scene list yet because its partial files do not build together. Several of its files read count values under names the class does not declare. Its animal and ship album arrays are sized per page, but the loading code clones one album object per animal and per ship, so the album setup would overrun them. Level 18 should compile and load like its neighbouring levels. The counts it reads should come from the totals the class already has, and each album array should have one slot per animal or ship.

The class already has a block of total counts, such as UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_SRCA, UKUPAN_BROJ_SIDRA and UKUPAN_BROJ_BRODOVA, which is 3. The per-level counters stay within these totals. Two other partial files, which the Level18.4.cs and Level18.7.cs names probably refer to, read the same quantities under other names: ukupanBrojPredmetaUIgri, BROJ_SRCA, BROJ_ZF_BRODOVA_U_ZAVISNOSTI_OD_AKTUELNOG_NIVOA, DUZINA_OKVIRA_U_PIXELIMA_ISPISA_PREDMETA and others. None of those names is declared, so the level cannot compile once it is registered as stage 26 beside Levels 16 and 19.

I could rename every use in those files to the existing totals. That would touch a lot of gameplay code I have no reason to disturb, and the names there carry meaning at the point of use. A pause measured in frames reads better under its own name than under a star count. So I am declaring each missing name next to the totals it equals. Each alias other than the literal 4 points at one source of truth, so a total and its alias cannot drift apart. The comments in those files give the values they expect: 40 items, 30 of them in the main picture, 6 name plates, 4 remaining-count texts, 30 port stars, 10 PP stars, and 600 point stars for each heart or anchor trail set. I will write these in a summary comment so the next reader can check them.

Two aliases need more care than a plain rename. The remaining-count text has no existing total, so BROJ_PODATAKA_ZA_ISPIS_PREOSTALOG_BROJA_PREDMETA is the literal 4. The heart and anchor trail counts are derived as 2 times the heart or anchor total times MAX_BROJ_ZVEZDICA_PO_POENU_SRCE_SIDRO, rather than written as 600. That expression only gives 600 if those constants actually multiply out to it, so I still need to check it. The pause alias reuses PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, which works because the expected value matches, not because the two mean the same thing. The comment should make that clear.

The album arrays are a separate problem. mustraZivotinjeAlbum and its silhouette twin are sized by BROJ_LISTOVA_ZIVOTINJA, and the ship arrays by BROJ_LISTOVA_BRODOVA. The comments say one object per page, 15 and 5 pages. GamePlayUcitaj, however, clones one object per animal (180) and per ship (60), so writing those clones would throw an out-of-range error part-way through the album setup. Cutting the loop down to one object per page would change how the album is built. Sizing the arrays by UKUPAN_BROJ_SVIH_ZIVOTINJA and UKUPAN_BROJ_SVIH_BRODOVA matches what the loader already does, and I will update the doc comments to say one entry per animal or ship.

These arrays are public fields on a MonoBehaviour, so Unity probably serializes them. A scene or prefab that already stores a length for them might override the initializer, so the level 18 scene needs a look. The related partial files also need tidying so everything compiles as one class. One of them declares camera, animation, hint and score fields and constants that may now be declared elsewhere, and some files carry unused using directives such as icms.core and UnityEngine.SocialPlatforms.

For tests, I would compile the whole Level18 partial class with stage 26 registered. I would check that each alias has the value its comment states, especially the two 600 trail counts and the 30 port stars. Finally, I would load the level and open both albums, checking that the loader fills all 180 animal and 60 ship slots, plus their silhouettes, without an index error.